When the remote setting NewShopOption turns on the new store, the game has nothing to open: the scene setup never builds the offers shop, so the special-offer button and its tabs do not work. The new store's offer products are not in the shop catalog either, while the old special-offer products appear as plain entries in the regular shop list. The new store should open with its tabs and packs, each pack's buy button should reach the store, and the regular shop should list only its ordinary products, so the offers are bought only from their offer windows.

Right now the shop setup builds the purchase info panel and then the regular shop windows prefab from shop.ShopItems. Inside ShopWindowsPrefab the special offer window is prepared inline: ArtDeep to depth 4, the highlighted statue showcase gets a RandomReward on the merchant weapons loot table, every layout gets Art and its rewardGenerator unset, the three-offers layout gets Art, and shopWindow is unset so it can be handed over on open. After that, a BravoShopItemButton with a PrefabCall to Buy is created for every item in _items, whatever kind of product it is.

The new store is a second window, GladiatorOffersShopWindows, which reads its offers from a NewOffersScriptableObject at Shop/NewOffers and contains its own GameOfferWindow as m_offersContent. Nothing builds it, so the new-store path has no prefab. Its offers' products also have to exist in the catalog, because buying goes through the same shop items. I'll load the asset once, add each offer's GetShopItem() to shop.ShopItems before the regular prefab is built, and pass the same asset to a new builder stored as _game.prefabs.shopOffersWindows.

The offer window needs identical setup in both shops, so I'll move the inline block into an OfferWindow helper rather than copy it. That helper also deactivates the game object of every MonoBehaviour whose transform is a direct child of the window, so each layout stays hidden until the window opens it for its offer; otherwise the new store's embedded window would show all its layouts at once. The choice of direct children only matters, since the deeper components inside a layout must keep their own active state.

In the offers shop builder I'll Art the window to depth 4, set m_offersSo, run OfferWindow on m_offersContent, switch off the m_shopCamera object until the shop opens, and prepare the subscription confirmation YesNoWindow the way the regular shop does: unset instancedBackground, label _YES and _NO. For the tabs I'll create one GladiatorOffersWindowTap per WindowStates value other than NONE, named after the state plus "Tap". The object is kept inactive while the component is added, given its art and its m_stateToInvoke, and only then activated, so its startup code sees the state already set. The list goes into m_taps. Finally every BravoShopItemButton found in the built window, inactive ones included, gets a PrefabCall to Buy on its buyButton, as the regular entries do.

Since the catalog now holds offer products, the regular shop list must skip them: I'll build entries only for items where neither isOffer nor isNewOffer is set. The subscription lookup still searches the whole _items, which is fine because it selects by isSubcription. One thing to check is that every offer in the asset returns a usable item from GetShopItem, and that the asset loads at all, since a missing one would fail at startup rather than when the store opens.

Tests should pin the behaviour down from the player's side. The existing special-offer test can additionally check the saving percentage text and that tapping the statue layout's buy shows the store's failure message while hard coins stay the same and no offer campaign is recorded as consumed. A new test on the offers-new-store answers should open the offers shop from the special offer button, see the statue layout inside m_offersContent, switch to the customization tab and see the pack's wildcard count, then tap a pack's buy and check that the purchase is logged as not made and the wildcard count does not change.